The main window's menu has no way to search clients, send a chat message to another user, or search invoices, even though those screens exist. Users need these entries reachable from the menu so they can do these everyday tasks without workarounds.

The main window's code-behind wires each menu item to a small handler. Search screens open as tabs through Outils.OpenTabItem(new Ucw…(), true), like MenuFindTypeCourrierClient_Click. Forms open as windows through Outils.OpenWindow with a title and a size, like MenuReportDispoParPersonnel_Click. Three handlers are missing: finding a client, finding an invoice, and sending a chat message. I'm adding MenuFindClient_Click and MenuFindFacture_Click, which open UcwFindClient and UcwFindFacture as tabs. The chat message is a short modal-style form, not a browsing view, so MenuSendChatMessage_Click opens WinFormSendChatMessage as a window titled "Message" at 500 by 450.

The XAML menu probably still needs matching items whose Click names these handlers exactly. I should check that. I should also check that those user controls and that form exist with parameterless constructors. These handlers are UI plumbing only, so there is little to unit-test. A manual check that each entry opens the right tab or window is probably enough.